The comments in the photo-and-drawer test class use internal labels such as J11, J12 and J31 to refer to behaviours. A reader who does not know that scheme cannot make sense of them. The comments should describe the photo event, the drawer drag and SetHeroCamZoomEndEvent in plain terms.

In PhotoAndDrawerTests, the class summary and two section dividers refer to "J11 the photo event", "J12 the drawer drag" and "J31's SetHeroCamZoomEndEvent". These J-numbers have no meaning inside the test code. The class is named after what it tests, and the behaviour names already say what is covered, so the numbers only add noise. They could also mislead if the numbering changes. I plan to remove the labels and keep the descriptive wording: "the photo event", "the drawer drag", and "SetHeroCamZoomEndEvent".

I prefer this to adding a key that explains the J-numbers, because a key would tie the tests to a scheme the code never uses. Only comments change here, so test behaviour stays the same and no new test is needed. The build just has to compile as before. Other test files probably use the same labels. I still need to check those and clean them up the same way so the suite reads consistently.